The SteerAndDigTests fixture that builds a digger sets its dig layer mask through a cast from -1. The intent, a mask covering every layer, is easy to misread. The fixture should build that mask so it plainly says "all layers", and the digger should keep seeing every layer.

The fixture helper creates a GameObject and adds a DiggerController. It passes field name and value pairs: "rBody", "moveSpeed", "digPoint", "breakCurve", and last "layerMaskDig". That last value is built as (LayerMask)(-1). This relies on LayerMask converting from an int. Read quickly, it looks like a raw integer forced into a struct. The intended meaning is every bit set, so every layer, but a reader has to know the conversion to see that. The value also goes into an object-typed argument list, so the conversion happening at the call site is not obvious.

I'd rather construct the struct directly and assign its value property to -1. That gives the same bit pattern with no cast to think through. The test needs no new helper for this. The other digger arguments stay as they are. Tests should still check that digging hits colliders on any layer, and the mask stored on DiggerController should read back as -1. Only this file changes, so other files' use of layer masks probably still needs a look.